The ribbon code for text and counter elements no longer builds. The counter data format names have been consolidated across the project, and the older per-direction and "Format"-suffixed names are gone. The ribbon's counter key filter still uses the old Alpha-time and Hexadecimal names, calls character checks in a form that no longer resolves, and calls the font-height helpers with their old argument lists. Bring the ribbon into line so the editor compiles again. Typing into the counter and numeric boxes must filter keys exactly as before, under the new format names.

The ribbon handlers here do three kinds of work that touch code that has moved. When the active element is a TextElementModel, they refresh the font-height list, and they read the chosen height back from ribbonComboBox_Font_Height. The numeric ribbon boxes filter key presses through the IsNumericKeyCharOrShortcutChar extension on char. The counter text box filters on the counter's CounterElementDataFormatEnum: letters only for Alpha and AlphaTime, 0-9 and A-Z for alphanumeric, 0-9 and A-F for Hexadecimal, and 0-7 for octal. The enum has been unified, and the other editors now use Alpha, Alpha0Based, AlphaNumeric, Hex, Octal and Numeric. AlphaTime and Hexadecimal no longer exist, so this file fails to compile.

The enum fix is a rename at each site. AlphaTime becomes Alpha0Based, so the letters-only branch covers Alpha and Alpha0Based. That matches the counter editor dialog, which now treats those same two as letter-only formats. Hexadecimal becomes Hex. The branch bodies stay the same, and so do the character ranges. I am also updating the inline comment so it names the formats the code actually tests, and does not mislead the next reader. The key-char helpers are now called as static methods, GeneralUtility.IsNumericKeyCharOrShortcutChar and GeneralUtility.IsSystemShortcutChar. I could add local extension shims to keep the old call shape, but that would duplicate the helpers. The static form says plainly where they live.

RibbonData_UpdateTextFontHeightList and RibbonData_GetRibbonComboBoxSelectedValue now take a second integer parameter, and I pass 0 at both call sites. Its exact meaning is unclear from here, so I still need to check the helper definitions. I want to confirm that 0 keeps the old behaviour for the font-height combo, and that it does not shift the selection or the clamp. The comment about the lower bound of 4 and a max of 0 meaning no upper clamp should still hold after that check. Other callers of these helpers, and any remaining users of the old enum names, will probably need the same treatment.

Tests should pin the key filtering. For the counter box, a letter is accepted and a digit rejected under both Alpha and Alpha0Based. F is accepted and G rejected under Hex, and 8 is rejected under Octal. Shortcut characters pass through for every format. For the numeric boxes, '-' is accepted only when negative values are allowed, '.' only when Increment is below 1, and digits always. A test should also check that choosing a font height still selects the same entry as before.